The port scan never lists COM1, so a counter attached there cannot be picked from the drop-down. Also, closing the window while connected loses the session log's buffered lines. COM1 should appear like any other port, and the log file should be complete after exit.

The scan loop starts at i = 1 and builds the name as "COM" + (i + 1), so it probes COM2 through COM11 and never tries COM1. The old comment even says so. Starting the loop at 0 with the same bound of 11 gives COM1 through COM11. I'd rather change the start index than rewrite the naming, because the loop's bound and the name arithmetic then stay as they are. A test with counters on COM1 and COM3 should see both listed, in that order.

In Form1_FormClosing, the code closes Port when it is open but leaves log alone, so lines still buffered probably never reach the file. I'll close log inside the same Port.IsOpen branch. The log probably only exists after a connection, so closing it when no port was opened could fail. A test should connect, close the form, and check that the port is closed and the log contains the "CITAC v1.1 log " header.